The icons for the data list view switcher (List, Map, Graph, CoverFlow) and the Facebook cover logo are looked up by raw integer resource IDs. When the app's resources are rebuilt and the IDs shift, these can point at the wrong drawable or none at all. The icons should be tied to the drawables themselves so they survive resource changes.

Right now the icon method switches on the DataListView value and passes a literal number, such as 2131165315 for List and 2131165310 for CoverFlow, to ImageHandler.GetColoredIcon, tinting it with the given color and a 0.45 alpha variant. Those numbers are only valid for one particular build of the generated resource table. Once drawables are added or reordered, the values can silently refer to other images. The fix is to use the generated Resource.Drawable constants, which the build keeps in step with the actual files. I could wrap the numbers in local named constants, but that still fixes the values in place, so it would not help.

The constant names are odd, like widget_roundList_centerItem_7f070083 for List and BT_Rating_On_7f07007e for CoverFlow, and why a graph view uses a pie graphic is unclear. Their hex suffixes match the old integers, so each view keeps its current image. The tint arguments and the default null branch stay as they are. The Facebook widget's SetImageResource call needs the same treatment, using Resource.Drawable.fb_cover_slider. Other literal resource IDs elsewhere in the project probably need a look as well. A test should check that each view resolves to a non-null icon, and that an unhandled view still returns null.